The Android attendance list adapter no longer builds against the current core and droid projects. It still uses the old attendance log type names for leave, optional holiday and present, and it imports namespaces that are unused or gone. The screen should compile again and keep its behaviour. Leave and optional-leave rows show the leave label and hide the mark-absent button. Only normal (present) rows show the time block. This matters because the attendance screen cannot ship while the Droid project fails to build.

The row binding in this adapter sets three visibilities from `log.Type`. `_txtLeave` shows for `OnLeave` or `OnOptionalHoliday`. `_llTime` shows only for `Present`. `_btnMarkAbsent` is hidden for the two leave kinds and visible otherwise. The `AttendanceLogType` enum in the core project now appears to name these members `LeaveRequested`, `OptionalLeave` and `Normal`, so the old references probably no longer resolve. The `MelneTix.Droid.Helper` import is also stale. `Helper` is now a static class in `MelneTix.Droid.Utilities`, and nothing in this file seems to use it. The `Android.App.Usage` import is unused as well.

I am mapping the names one for one rather than adding a compatibility alias or a helper for the "is leave" test. The rule lives in two expressions in one method, so a direct rename keeps it readable. It also keeps the leave label and the mark-absent button exact inverses of each other. Other log types, whatever the enum now holds besides these three, still hide the leave label, hide the times and keep the button, as before. I still need to check that `Normal` really means what `Present` meant, and not a broader state.

The same stale imports sit in the sibling adapters in this folder, so I am cleaning them together. Any other caller of the old enum names or the old `Helper` namespace needs a look too. A test should pin the three visibilities for each log type, especially that only `Normal` shows times and that both leave kinds hide the button.